Several methods in the DFe model reader and the PDF utilities assign a result to a local variable only to return it on the next line. The code should return the value directly, so these methods read more cleanly, with no change in behaviour or output.

Right now the two reading paths in the DFe model store the result of Read_DocAux in a local called danfemodel and then return it. One path passes the xml string, and the other passes the text read with reader.ReadToEnd(). In the same way, Utils.CriarEstilo builds a new Estilo in a local named vector and returns it. Nothing else uses these locals, and the name vector doesn't even fit what it holds. The plan is to return the expression directly. The calls stay inside their try blocks, so the InvalidOperationException catch handlers still see the same exceptions. The arguments, including orientacao and IsShowEncerrante, stay exactly the same.

This is a pure refactor, so nothing else should need to change. The other places that follow the same assign-then-return pattern are probably worth a quick look too. No new test is needed. The existing tests should still show the same model coming back from both the string and reader inputs, and the same Estilo coming back from CriarEstilo.